The level selection script has some small readability problems. The cloned level buttons go through an unnecessary cast. The click handler uses vague local names like "temp" and "str", and it copies the button label into a throwaway string before parsing it. I'd like this tidied so the code is easier to read and maintain. Button spawning, click handling and the saved level values must behave exactly as they do now.

The button loop calls Instantiate on _goBtn1 and casts the result to GameObject. Probably _goBtn1 is already typed as GameObject, so the generic Instantiate overload returns a GameObject and the cast adds nothing; I should confirm the field's type before dropping it. In OnBtnClicked, the button name goes into "temp" and is compared against "LevelBtn(Clone)". The label text is then copied into "str" by concatenating it with an empty string, and only after that is it parsed and decremented for SelectedLevelNo. That concatenation is just a roundabout copy of a string.

I'm renaming temp to btnName so the template-vs-clone check reads clearly. I'm also parsing the label text directly and dropping str. I'm not adding any guarding, such as TryParse, because the goal is no change in behaviour: a non-numeric label would still throw, same as today. The Debug.Log, the LevelSelectionMode flag, the screen switch and the GameManager lookup all stay as they are. A quick check should pin this down: clicking the label "7" still stores 6 in SelectedLevelNo and sets LevelSelectionMode to 1, while clicking the template button does nothing.